When a respin triggers free spins, the wilds that grew during the respin can stay visible on their reels, and the free spins can start with those reels still locked. The free spins should start on a clean board: the grown wild effect should be hidden and every reel should spin freely.

In this test, the existing loop already checks that any active wild effect from the handler sits only on a reel whose rows all show SYMBOL_WILD. It does not cover a respin that lands free spins. In that case the transition into FREESPIN probably skips whatever normally hides the handler's effects and clears reelsLocked. Reel 2 then keeps its grown wild and stays locked during the free spins. The cleanup belongs wherever the free spin feature is triggered. Adding it in the general spin start would be too broad, because it could undo locks that later respins still need.

The test removes the FREESPIN tokens and sets up a wild on reel 2. It clicks spin so the respin runs with three freespin symbols, then awaits the spin. At that point Machine.freespinFeatureTriggered must be true and handler.GetEffect(2) must be inactive. After SpinOut and one more click with Quiet strips, the machine must be in FREESPIN and reelsLocked[2] must be false. That pins down both the visual cleanup and the lock release.